The event-raising methods OnUpButtonClicked and OnDownButtonClicked test their handlers through a local called "flag". Like the rest of the ImageEditor code, it tells the reader nothing about what is being checked. Readable names are wanted so the intent is clear at a glance, with behaviour unchanged.

Both OnUpButtonClicked and OnDownButtonClicked copy the event field into a local handler. They store whether it is non-null in a bool named flag and invoke handler(this, eventArgs) only when that is true. The logic is fine. The name is what hurts, because "flag" says nothing about the condition. I'm renaming it to hasHandlers in both methods so the check reads as English. The same pattern of flag, flag2 and so on runs through the project's drag handling and combo drawing, and those get names like leftButtonDown, hasImage and notSelected in the same pass.

I could collapse this to a null-conditional invoke. I'm keeping the explicit local and the if instead. That keeps the change a pure rename and matches the style of the other files. The copy-to-local-then-check shape still guards against a handler being removed between the check and the call. No callers change. A test only needs to confirm that each method raises its event when subscribed and does nothing when no one is subscribed.